The sort view model still carries a ToggleViewCommand that flips between the grid and expanded views. Dedicated ShowGridViewCommand and ShowExpandedViewCommand already exist, so the toggle is probably unused. It should be dropped to keep the view model's command surface minimal and unambiguous.

Right now this view model exposes ShowGridViewCommand and ShowExpandedViewCommand, each setting ActiveView to a new SortView or ExpandedSortView. Next to them, ToggleViewCommand chooses between the same two based on SortMode: if the mode is EXPANDED it creates a SortView, otherwise an ExpandedSortView, with a cast to UserControl to unify the branches. That is a third path to the same outcome, and it carries its own logic on SortMode. The explicit show commands state intent directly, so I am removing the toggle instead of keeping it alongside them or folding the show commands into it. I am doing the same tidy-up in the other view model, where HasAlbums and its CollectionChanged hookup on Albums are going away.

Before deleting, I still need to search the XAML and key bindings for ToggleViewCommand. A leftover binding would not fail the build; it would just silently stop working. The property declaration and its constructor assignment both go. There is no new behaviour to test, and the existing grid and expanded commands are untouched.